In the passage search loops of the Obruchnik runtime, the first-proof step declares a `failure` string, calls `ProvePassagePlan` with a second out variable, and then copies one into the other. This redundancy is noisy and invites drift. I want it simplified with identical behaviour.

In both the single-leg passage search and the linked-passage search, the code does the same three things. It declares `string failure`, calls `ProvePassagePlan` into `out var firstFailure`, and then assigns `failure = firstFailure`. After that it only reads `failure`, either to set `passageSearchFailure` when `first` is null or probably further down in the same block. The extra variable does no work. It only exists because the declaration and the out argument were written separately.

The fix is to pass `out var failure` straight to `ProvePassagePlan` in both places. I do the two sites together so they stay symmetric. Renaming everything to `firstFailure` would also work, but it would change every later read. I need to check that no other `failure` is declared in the enclosing scopes, because C# rejects a duplicate local. I also need to check that `firstFailure` is not used after the assignment. This is pure refactoring, so existing tests of the passage-search failure messages should keep passing unchanged.